Printing orders from the POS screen, especially batch-printing through the order list, leaves each report document open after it prints. Over a long batch or session these pile up, and the app can hit the report engine's job limit or run short of memory. Each report should be released once it is done.

The printing methods build a report into the `rd` field, print it, and in `finally` only close the connection `con`. Nothing closes or disposes `rd`, so every print leaves a report document alive. In the loop over `listBox1.Items`, each pass selects an order and prints it, and it probably assigns a fresh report to `rd` without releasing the last one. Crystal-style report documents hold native resources and count against a job limit, so a long batch is exactly where this fails.

I'll write one small helper that closes and disposes `rd` when it is not null, then sets it to null so a second call does nothing. I'll call it in both `finally` blocks next to `con.Close()`, and at the start of each loop pass, so the previous order's report is released before the next is built. That is better than disposing only at the end, which would still hold one document per order until the batch finishes. Other places that use `rd` still need a check to make sure none expects it to survive after printing. A test should batch-print many orders and confirm the print still works and memory stays flat, and that calling the helper twice does no harm.